The coordinate-conversion helper class is misspelled as GadlHelper, which hides its link to GDAL and makes it hard to find. It should be renamed GdalHelper, and every caller across the map model and tests should use the corrected name.

The static class in SyleNo.Common.Common.Helper, which converts between WGS84 geographic coordinates and the UTM 48N grid, is named GadlHelper. That is a transposition of GDAL. Callers reach its members through the class name: utm48, geoCs, PtsToPts, GetPoint and GetLanAndLon. So renaming the class means updating every qualified reference at the same time, or the build breaks. In this airport map-model method the two chained PtsToPts calls go from utm48 to geoCs and then from geoCs to the target coordinate system. Only the qualifier changes; the arguments and the order stay as they are.

I'm doing a plain rename and not keeping an obsolete GadlHelper alias. Every user I know of is inside the solution, and a forwarding class would only keep the typo alive. The map-model point classes, including the comment that names geoCs, and the airport tests need the same fix. The existing tests that compare GetPoint output and a ConvertToPrj round trip should pass unchanged once they compile, which pins down that behaviour did not move.